When a job type other than compression or decompression opens, a destination path saved in config.xml that already ends in ".pdf" is thrown away and replaced with a proposed filename. Only a destination lacking the produced extension should be re-proposed, so a user's saved PDF destination should stay.

At the end of this setup routine I pick the extension the job type produces and call SetDestFilename only when txtDestPath does not end in that extension. Today ext is "pdf" only when motif is ACTION_COMPRESS. Every other motif starts with an empty string, and then picks up the decompression format's extension whenever cbOutputFormat has a selection. So any other operation type is checked against a decompression extension, or against an empty extension whose test for "." almost never matches, and its saved destination gets overwritten. The inversion is the fix: default to "pdf" and use the DecompressionFormats extension only for ACTION_DECOMPRESS with a valid SelectedIndex.

One edge case changes. Decompression with no format selected now falls back to "pdf" instead of an empty extension, so a saved .pdf destination survives there too. That seems acceptable, but I should check what SetDestFilename would propose in that state. Tests should cover three cases: a non-compress, non-decompress job keeping a saved .pdf path, a decompress job with a selected format keeping a path with that format's extension, and the same decompress job re-proposing a path ending in .pdf.